The main window misbehaves around its project. When no project is open, or after one has been closed, the tool manager still receives change notifications as if it had a project to work on. The 3D view does not reliably redraw itself or adapt when the window is painted or resized. Refreshing the menu state can throw if a bar item has no name, and it can enable or disable bar buttons that are not menu commands. The window should tie all of this to whether a project is open, so it stays stable from start-up through open, edit, close and reopen.

Right now the constructor registers both the form and `_ToolManager` with `NotificationMgr`. `_Project` is registered only when a project is attached, and on close it is the only one that gets unregistered. So the tool manager listens for the whole life of the window, including before any project exists and after one is closed. At those times its `EntityOwner` is missing or refers to a project that has already been torn down. I want the tool manager's registration to follow the project's. I'll register it right next to `_Project` in the attach path and unregister it next to `_Project` in the close path. That keeps the pairing symmetric, so reopening a project neither duplicates nor drops it. Registering once and having the tool manager ignore notifications without an owner would also work, but it spreads the lifecycle across two classes.

The GL view needs to be hooked to its own events. I'll handle `Paint` by calling `glControl1.DoPaint()` and `Resize` by calling `ResizeWindow()`, and wire both in the designer. The fixed black `BackColor` can go, because the control paints itself. In the same designer pass I'll give the grid-spacing radio items index values instead of null, and add `dockFilterAndSearch` to the dock manager's root panels, since `ucFilterAndSearch1` is initialised with the project.

In the menu-enable loop, `!item.Name.StartsWith("mnuBlastIQ")` throws when a bar button has a null name. The loop also toggles every `BarButtonItem`, not only the menu commands. Guarding with `item.Name?.StartsWith("mnu") == true` handles both problems: unnamed and non-menu buttons are left alone, and the existing exclusions still apply. Tests should build the main window directly and open a saved project. They should then run a menu command and check that the command's effect really happens (for example, that a save writes the file), and switch display units, all without exceptions. A test should also pin down that the tool manager stops receiving notifications once the project is closed.